The backing field for the user-LED count is named `_count`. That name is vague next to the public `UserCount` property and the index rules that depend on it. A reader can't tell it means "how many of user lights 0–3 are active" and not a total over all seven LEDs. Give it a name that says what it counts. Behaviour must stay exactly the same.

The class keeps an `int _count` that starts at 4. It is read and written by the `UserCount` property, which accepts only 0..4. Setting it shows `ledA` for values above 0 and `ledB` for values above 2. The same field gates the index checks in `GetValue` and the setter that follows. User indexes below the count are valid. Indexes 4 up to `LED_COUNT` are always valid. Anything negative or outside those ranges reads as false or is dropped. The problem is only the name. `_count` sits beside `LED_COUNT`, which is the size of every array here, so it reads like a total of all LEDs and not just the user ones. That makes the comparisons `idx >= _count` and `idx < _count` easy to misread.

I'll rename the field to `userCount` so it matches the property it backs. I'll leave the leading underscore off, consistent with the other private fields such as `led_cache` and `tooltips`. Every use is a private reference in this file: the declaration, the property getter and setter, and the two index guards. None of them are reachable from outside, so no other file needs to change. I won't touch the conditions, the default of 4, or the 0..4 bound. No new test is needed, but existing checks of visibility and index gating should still pass unchanged.